Writing new rows to a table through this data-access code fails when the table has no primary key. The adapter also asks for an update command, which needs a key. Only inserts are ever done here, so keyless tables should work too.

Right now, once the data adapter exists, I take two commands from the command builder through GetCommandBuilder. First I take CBCOMMANDS.INSERT and assign it to m_da.InsertCommand. Then I take CBCOMMANDS.UPDATE and assign it to m_da.UpdateCommand. After that, FillDataAdapterSchema loads the columns, and the table is cleared so that only new rows are written on update. Since the table starts empty, existing rows are never modified, so the update command is never used. A command builder usually cannot generate an update command without a key column, so asking for one probably throws on tables that have no primary key.

My fix is to drop the update request and keep only the insert command. I could catch the failure and carry on, but that would hide a command we never need. I'll rewrite the comment to say why only the insert command is taken. A test should write new rows to a keyless table and check they arrive. It should also confirm that keyed tables still insert as before. Whether some other caller relies on m_da.UpdateCommand still needs a look.